The door type dropdown on the external door control filters the Door library by a ShellType value, but the library's ShellTypeID column holds the shell component type. The list should offer exactly the active external-door entries, filtered by the component type, consistent with the garage door control.

Right now ShellDoorControl builds the library filter as "Active = True And ShellTypeID = " joined with ShellType.OutsideDoor. ShellTypeID in the Door table identifies the shell component type, so the filter should be keyed on ShellComponent.ShellCompType.External_Door. Whether the two enums happen to share a number for doors is something I would have to check, and the code should not depend on it either way. I will use CInt on the enum so the filter string holds the number rather than the member name. The DirectCast to Sh_ExternalDoor for the initial DoorID stays as it is, and so does the caveat that it throws for any other DataSource.

The garage door control has the same problem, and I will fix it the same way with Garage_Door. The ShellCompType members now use names like External_Door, and the dialog and Home switch move to them too. Any other place still filtering on ShellType.OutsideDoor probably needs a look. A test should check that, for a Sh_ExternalDoor, the combo lists only active Door records whose ShellTypeID equals External_Door, and that it keeps the current DoorID selected.